The status filters in this file's reservation queries still use the old `REZSTATUSES` enum and import `Structs` as a namespace. The rest of the project now keeps reservation status codes in one shared place, and `Structs` is reached differently, so this file is out of step and probably no longer builds. Please move it onto the shared status codes. Two queries are affected: the one on arrival date and the one on departure date. Each must keep excluding exactly the same statuses as before. These lists drive daily arrivals and departures, so a changed status number would quietly show wrong reservations.

Two queries here filter on `ReservationStatusID`, and both build the status numbers into the SQL text by casting enum members to int. The date is the only bound parameter in each. The first filters on `DateArrival`. It excludes in-house, no-show and cancelled reservations, and also requires `NoShow` false and `IsActive` true, using `DatabaseHandler.SQLBoolean`. The second filters on `DateDepart` and on reservation contacts with `HaveAccount` set. It excludes no-show, checked-out and cancelled reservations. Both get their numbers from `REZSTATUSES`, which comes in through `using Structs;`. The project now has one `Enums.ReservationStatus` in the `BelraBex` namespace, and other files bring `Structs` in with `using static BelraBex.Structs;`. So this file still points at names the rest of the code has left behind.

The fix is a straight swap. `REZSTATUSES.INHOUSE`, `NOSHOW`, `CANCELLED` and `CHECKEDOUT` become `Enums.ReservationStatus.Inhouse`, `NoShow`, `Cancelled` and `CheckedOut`. The import becomes `using static BelraBex.Structs;`, so any struct types this file uses from `Structs` still resolve without qualifying them. I am keeping the values as inline integers, as the code already does, rather than turning them into parameters. That keeps the change mechanical and leaves the SQL shape alone.

The real risk is the numbers. The shared enum gives Inhouse 2, CheckedOut 3, Cancelled 4 and NoShow 7. I still need to check that the old `REZSTATUSES` members had those same values. If any differ, the exclusions would drift without any error. The shared enum also gives Booked and Confirmed the same value, 1. Neither query uses them, but nothing should come to rely on telling those two apart.

Other callers of `REZSTATUSES` probably need the same move, and it is worth searching the project for them. A test should build both SQL strings and check they hold `<>2`, `<>7`, `<>4` for the arrival query and `<>7`, `<>3`, `<>4` for the departure query. It should also check that a fixed set of reservations gives the same rows as before.